FlightPlanBuilder's Build and TryBuild accept a nullable end state. Yet every flight plan needs a definite ending, and the rest of the flight code treats the end as always known. Callers should be required to state how the plan ends, and the builder signatures should say so.

Build and TryBuild both take `PlanEnd? end`. Build passes it straight into the FlightPlan constructor alongside Start, StartSpeed, Yaw0, the lane/slot/target bytes, the legs and the hull kind. TryBuild only adds an Overflow check that returns null. The nullable parameter suggests "no end" is a valid state. But the plan validation compares `end` against concrete values such as `PlanEnd.Docked`. The roster codec reads the end as a plain byte cast to PlanEnd, so a missing end probably has nowhere to go. I want the signatures to match that and make both parameters non-nullable `PlanEnd`.

I'm not adding a default value. Forcing an explicit end at each call site is the point. I still need to check the FlightPlan constructor's parameter type so it takes a plain PlanEnd. I also need to fix any callers that currently pass null or a nullable value. TryBuild's nullable return stays as it is, because its null means overflow, not a missing end. A test should build a plan with a given end and confirm the built plan keeps it. It should also confirm TryBuild still returns null on overflow.